Several gameplay and menu problems need fixing. After pressing Play, Back or Bike Select, keyboard and remote focus do not land on the newly shown button. The pause button shows during the ready-go countdown when it should appear only after it. The level background stops scrolling once its speed ramps up instead of moving steadily. Each fix should also be covered by tests.

In `MainMenuScript`, `playAction`, `bikeSelectAction` and `goToMainMenu` set the selection before the target panel or button is activated. Selecting a button that is still inactive probably does not take, so focus ends up on nothing visible. The fix is to select after the relevant `SetActive(true)`. The pause checkmark is built active in `Scenes`, so it shows during the countdown. Once it starts hidden, `soundWork`'s `GameObject.Find` lookup would no longer find it, because that search skips inactive objects. That lookup has to go through the Canvas transform with `Transform.Find`. The scroller in `ExampleClass` writes `scrollSpeed` itself as the texture offset. When the speed stops growing past 0.01, the offset freezes. It should write the `offset` value instead, which is probably accumulated from the speed elsewhere in that class.

The tests should pin each of these down. After Return on Play, the selection should be `chapterSelect/chapterOne`. After coming back to the main menu, `Canvas/play` should be selected, and then S plus Return should select `Panel/bikeone`. The checkmark must be hidden at 2.9 seconds and shown 0.1 seconds later. The texture offset must still grow across a one-second window taken well after the ramp has ended, not just early on.